The AD credential validator no longer builds against the updated shared contract enums. The `severity` enum now uses lower-case members, so `warning`, `error` and `informational` replace the old `Warning`, `Error` and `Information`. The validator still refers to the old names when it records a disabled partition, a missing password, the connection outcome and the sync search outcome. Each of these call sites needs to use the current enum values. The messages and their behaviour must stay exactly the same, so the credential check reports the same severities to users as it did before the enum rename.

The validator records its results through `context.AddItem` with a `severity` value and a message key. A disabled partition gives a warning and an early return. A null password gives an error and a return. A successful `ConnectAsync` gives an informational item, and a failed one gives an error that includes `ex.Message`. A non-null sync search result gives an error, a clean search gives an informational item, and a thrown exception gives an error. If every step succeeds, a final informational success item follows. All of this uses `severity.Warning`, `severity.Error` and `severity.Information`. Those members no longer match the updated enum, which the related code now uses as `severity.warning` and `severity.informational`. This file probably now fails to compile.

The fix is a straight rename at each call site: `Warning` becomes `warning`, `Error` becomes `error`, and `Information` becomes `informational`. I could add aliases to the enum or a mapping helper so the old names keep working. But the rest of the codebase is moving to the new names, for example in the AD connection's perf counter call and in the GPO policy's `objectChangeType` and severity uses. Keeping two sets of names would only spread the confusion. One point needs care: `Information` maps to `informational`, not to `info`, because `informational` is the name that code elsewhere now uses. No control flow changes here. The early returns, the null-password check and the order of items all stay as they are.

Other files still using the old severity or change-type names will need the same treatment, so I'll search the solution for `severity.` and the old member names. For tests, I want the existing validator tests to pin down the exact severity on each path. The disabled partition should give `warning`. A missing password, a connection failure, a non-null search result and a search exception should each give `error`. A successful run should give two informational items plus the final success item. That way the rename cannot silently change any severity.